The winter chest panel controller has two local variables whose names hide what they hold. In the loop that publishes each chest tier's target limit, the localization key for the bronze, silver or gold target sits in a variable called `finalViewID`, as if it were a view identifier. In the prize calculation, the coin and bucks prize durations sit in a throwaway variable called `temp`. I want both renamed so they say what they hold, with no change to behaviour. This matches the naming cleanup going on in the neighbouring UI code, and it makes the chest logic easier to review and change safely.

Right now the tier loop casts `i` to `WinterChestState` and switches on it. It assigns one of the "ui.popup.winter_chest.*_target" strings to `finalViewID`, then passes that string to `_gameDataContext.SetValue` together with the upper-cased, formatted limit for `WorldType.First`. The value is a data-context key, not a view ID, so the name points readers toward the navigation layer for no reason. `targetKey` describes it accurately. Further down, `temp` first takes `CoinPrizeSec` and is multiplied by the raw first-world currency per second. It is then reused for `BucksPrizeSec` and multiplied by the second-world rate. Both values are durations in seconds, so `prizeSeconds` is the right name for both uses.

I considered splitting `temp` into two locals, one for coins and one for bucks, because the reuse is the part that reads awkwardly. I'm keeping a single reassigned variable instead. Both assignments hold the same kind of quantity, and keeping one variable keeps this a pure rename in line with the sibling renames elsewhere (`pd`→`playerData`, `xpFX`→`currencyFX`, `exchangeDiamonds`→`coins`). I'm also not touching `targetKey`'s `String.Empty` initialiser or the missing default branch. If the state index ever falls outside the three cases, the code still calls `SetValue` with an empty key, exactly as it does today. That is worth a separate look, but it is out of scope here.

Both variables are method locals, so no other code can reference them and no call sites need updating. I'll still search the file for any leftover occurrence of the old names in comments or log strings so nothing stale remains. The key strings, the `WorldType` arguments, the `"Winterland " + state` badge text, and the multiplication order all stay exactly as they are.

A test, if one exists for this panel, should pin down that each tier still sets its bronze, silver or gold target key to the upper-cased formatted limit. It should also check that the coin and bucks quantities equal each world's raw currency per second times the respective prize seconds.